The audit event type names ("UPLOAD", "DOWNLOAD", "LOCK", "UNLOCK", "CANCEL", "PROFILE_UPDATED", "PROFILE_DELETED") are typed out as string literals wherever they are used. The audit logging code writes them when it records events, and the audit log viewer's event-type filter lists them again on its own. If the two sides drift apart, for example through a typo or a rename on one side, filtering by event type quietly stops matching stored entries. Each event name should be defined once and shared by the code that writes audit entries and the code that filters them. The stored values must not change.

Right now the audit helper builds every entry with an `AuditLogBuilder` and passes the event type as a string literal. Upload, download, lock, unlock and cancel each have their own literal. The profile update and profile deletion entries also use literals, and those two pass `string.Empty` as the file URI because no queued item exists for them. The viewer page that fills the `EventTypes` dropdown repeats all seven literals. It uses the literal as the option value, then derives the display text with `CapitalizeFirstLetter`, and for the two profile events it also applies `ReplaceUnderscoreWithSpace`. Nothing in the compiler ties the writer's strings to the filter's strings.

The cause is plain duplication of magic strings across the project. The same pattern shows up elsewhere. A command class keeps its own private `ProfileTemplateId` string and compares it against `item.TemplateID.ToString()`. A dialog reads the form key "RelatedItems" as a literal, and a transfer class reads the "Localization options" field by name. The project already has a `Lanvodex.Connector.Translation` namespace, and a shared constants holder there, with a nested group for audit event names, seems the natural home for all of this.

The obvious alternative is an enum for event types. That would push every call site into a ToString or parse step, and the viewer builds its labels by string manipulation. It also risks changing what `AuditLogBuilder` receives. Plain string constants keep the exact values that reach the builder and the stored log, so existing audit records still match the filter. I'll keep each constant's value identical to today's literal. For the template id, a constant of Sitecore's ID type lets the command compare `item.TemplateID` directly instead of comparing strings. That depends on ID equality, which I believe compares the underlying Guid, so the braces and case format stop mattering. That is probably fine, but worth a quick check.

The edge cases are mostly about labels. `CapitalizeFirstLetter` and `ReplaceUnderscoreWithSpace` must keep producing the same display text from the constants as they did from the literals. That holds as long as the constant values are unchanged. The profile events keep passing `string.Empty` as the file URI, and nothing about threading or `AuditInBackground` changes. Each file that uses the constants needs a `using Lanvodex.Connector.Translation;` directive, including this audit file.

Other call sites move along with this one: the viewer's dropdown, the command's template check, the dialog's form key and the transfer's field name. While I'm in the dialog, I can drop the redundant `(ListItem)` cast on `ExistingJobs.SelectedItem`. That only works if `SelectedItem` is already typed as `ListItem`, which still needs a look. I can also rename a few locals for clarity, like `validJob` to `validJobs` and `localeSchemeKey` to `localePrefix`, and `profiles` to `profileService`. I should also search the rest of the project, including any audit query code that isn't part of this work, for other literal copies of these event names.

A test should pin the exact string value of each audit constant to today's literal, so a later rename can't silently break matching against stored entries. It should also check that each logging method hands the expected event type to the builder, and that the viewer's options carry those same values with labels like "Profile updated". For the command, a test should confirm that an item with the profile template is still recognised after the switch to an ID comparison.